Calling Serialize with a bare file name such as "settings.xml", with no folder part, throws ArgumentNullException instead of saving. It should write the file relative to the current directory. A plain file name is a normal way to call it, so the save must not fail.

Right now Serialize checks Directory.Exists on Path.GetDirectoryName(xmlFilePath) and creates the directory when the check fails. For a bare file name, GetDirectoryName returns null or an empty string. Directory.Exists returns false for that, so the code goes on to call CreateDirectory with it, and that throws before anything is written. The existing comment already admits the ArgumentNullException. So the fault is not in creating folders; it is in treating "no directory part" as "directory missing".

The smallest fix is to skip creation when GetDirectoryName returns null or empty, and leave the rest as it is. I'll test with string.IsNullOrEmpty so both cases are covered. That could also catch a root path, which I should still check. The file then goes to the current working directory. I also need to rewrite the comment so it describes the new behaviour. Tests should cover a bare file name (no exception, file appears in the current directory), a path into a missing folder (folder gets created), and a path into an existing folder.